The game has two gameplay bugs. The timer bar moves a fixed amount every frame, so it drains faster on fast machines and slower at low frame rates. It should keep to real seconds, and the feel at 60 fps should stay the same. Separately, one of the six card colours never comes up when cards are dealt. Every colour should be able to appear. The tests should cover both bugs: the timer at more than one frame rate, and all six colours turning up over many deals.

Right now `Timer` subtracts `speed`, scaled by the count-based factor (1, 1.3, 1.7, 2, 2.2), from the bar's x position once per frame. `speed` is 0.03, so the drain rate depends on the frame rate. The tests only pass because they count frames: "wait 39" is checked against `-40 * timer.speed`. The colour bug is an off-by-one. `color_int` is set with `Random.Range(0, 5)` in both the initial deal and the next-card path, and the integer overload excludes its upper bound, so colour index 5 is never drawn.

For the timer, I'll scale each step by `Time.deltaTime` rather than locking the frame rate, so the bar is measured in seconds. To keep the 60 fps behaviour the same, `speed` becomes 1.8 per second (0.03 × 60). The factor thresholds on `count` don't need to change. For the colours, both `Random.Range` calls must use 6. If I fix only one, the first card or every later card would still skip a colour.

For tests, the constructor sets `Application.targetFrameRate = 60` so existing frame-based waits stay meaningful. The timer test becomes a theory at 60 and 30 fps. It waits two-thirds of a second minus a frame and expects the bar at `-speed * 2 / 3`. It then checks the colour change after another third of a second, and game over after three more seconds. The per-frame speed-up test now expects `speed * factor * Time.deltaTime`. For colours, I'll deal 100 correct cards, strip trailing digits from the "Main Card" name, and assert six distinct colours. The chance of missing one honestly over 100 deals is negligible.